The helper that drives the phone in tests exists twice, once in the Jobs tests and once in the View tests, each with its own navigation waiting and UI-thread plumbing. The Social tests borrow it by reaching into the Jobs tests' namespace. Running asynchronous work on the UI thread also returns a nested task, so callers must write "await await". I want one shared phone helper that every test project uses, and one await to get results out of async UI work.

The Social tests call Phone.OnUI(() => manager.GetCurrentData()). GetCurrentData returns a task, so OnUI<T>(Func<T>) takes T to be Task<NotificationList>, and the caller gets a task of a task. That is why the notifications test and OpenInvitation write "await await". The Jobs Phone keeps a SemaphoreSlim that it renews on each start and releases from RootFrame.Navigated. The View Phone has its own static readonly semaphore and its own Navigated handler. Both then read RootFrame.Content after the wait. Two copies of the same plumbing drift apart, and the Social tests only compile because they import GamesHub.Jobs.Tests.

I'll move Phone into a neutral namespace as a partial class. The shared half holds OnUI, the frame watching (Watch, Navigated, Navigate) and ShownBox. Each project's half keeps its own start-up. Next and Open then take the page that the navigation itself reports, not a separate read of RootFrame.Content. For async work, OnUI needs a form that takes a function returning a task and completes with that task's result. Failures from the inner task must surface as the outer task's exception, not be lost. Overload resolution also has to prefer that form over Func<T> for task-returning lambdas.

Other pieces have to follow. Hub.ShownBox moves to Phone.ShownBox, and its callers change to match. Every file that used GamesHub.Jobs.Tests or GamesHub.View.Tests for Phone needs to reach the new namespace, and how the Social tests pick it up still needs a look. Phone.Until still uses GetCurrentData().Result, which is unaffected. The tests themselves check the change: a single await must yield a NotificationList, and page opens must still fail clearly when the frame never navigates.